The team-select screen refers to the tutorial recommended team name kinds by their old mixed-case member names, Prefix and Subfix. The enum now uses upper-case member names, PREFIX and SUBFIX, so this screen must match them or it will not compile.

When the screen opens, it clears the warning text and then fills mPrefixList and mSubfixList. Each list comes from ClTutorialRecommendTeamNameTable.FindAllAtType, filtered by a TUTORIAL_RECOMMEND_TEAM_NAME value, and those lookups still use the members Prefix and Subfix. The enum is moving to upper-case member names to follow the naming used for other enum-like constants. Once it does, these references break the build.

The least risky fix is to rename the references here and leave the logic alone. The same table and the same filtering still feed each list, and OnReleasedRecommend is still attached afterwards. I could add aliases to the enum instead, but that would keep two spellings of the same values. Other places that use Prefix or Subfix, such as the table loader or any data that stores the names as strings, probably need the same update. I still need to search for those. A check should confirm that the prefix and subfix lists fill with the same entries as before.